The rich text editor code carries some clutter that makes it harder to read and maintain. The handler for JavaScript bridge messages has an unclear name ending in "1", and it says nothing about the focus messages it deals with. Several format-change handlers await the formatting status into one variable and then copy it straight into a second variable for no reason. This is a cleanup. Behaviour must stay exactly the same. The goal is code whose names say what they do and which drops redundant assignments, so that later readers don't stumble over them.

Where the editor wires up the JavaScript bridge, it subscribes to FormatChanged, SelectionChanged, ContentChanged and MessageReceived. The MessageReceived handler is called OnJavaScriptMessageReceived1. The trailing "1" is unclear and tells a reader nothing. The handler parses the message JSON and handles focus-related messages, so I'll rename it to OnJavaScriptFocusMessageReceived. I have to rename the method and the subscription together so they still match. It is private, so nothing outside the class should bind to it, but I still want to search the project for any unsubscription or other reference to the old name before I call it done.

The second pattern shows up in four handlers. Each one does "var status = await _formattingManager.GetFormattingStatusAsync();" and then "var formatStatus = status;". The copy adds nothing. Both names refer to the same object, and later code such as setting formatStatus.ParagraphFormatting or BlockFormatting changes that same object either way. So I can await straight into formatStatus. This also removes a local named status, which helps readability. The null checks on _formattingManager and _headingManager stay as they are, and so does the main-thread dispatch that follows. I'm not touching control flow. A bigger refactor that pulls these handlers into a shared helper is tempting, but each one sets a different property and applies different heading logic, so I'll leave that for later.

The related files get the same kind of tidy-up: a redundant copy in the HTML decoding, redundant `as` casts before pattern matching, an unused items local, and clearer names for the toolbar and context-menu labels. No behaviour changes here, so the existing tests should still pass. The one thing worth checking is that a focus message from the bridge still reaches the renamed handler.